The cooldown gauge ratio expression in the skill button UI casts the numerator to float even though it is already divided by a float. This makes a simple elapsed-over-total calculation harder to read. It should be tidied up, with the gauge values unchanged.

The code first picks `_cache_cooltime`. It uses `_jtt.cooltime` when `suse.isUsed` is true and `_jtt.prepare_cooltime` otherwise. If that value is non-positive, the ratio is a full 1.0f. If not, the ratio is `(_cache_cooltime - usableTurn)` divided by `(float)_cache_cooltime`, and the numerator also carries an explicit `(float)` cast. That cast adds nothing. The divisor is already a float, so C# promotes the integer numerator before dividing, and the division stays floating-point. The comment's example still holds: cooltime 4 with 1 round left gives 0.75.

I drop only the numerator cast and keep the one on the denominator, because that one is what prevents integer division. I leave the `<= 0` guard alone, since it covers division by zero. `usableTurn` is probably an int. If it were a float, the subtraction would already be floating-point, so either way the result stays the same. A test should check a few pairs, including the 4/1 case giving 0.75, a zero cooltime giving 1.0, and a case where `usableTurn` equals the cooltime giving 0.